The code that builds and removes logical folder-tree nodes still uses the old member names: PathParent, RootNode and the Loaded loading state. The rest of the folder tree now uses parent folder, root folder and a Full loading state. Callers and tests wait for NodeLoadingState.Full. This code should use the current names so the project builds, and so a node reports Full once its children are built. The loading behaviour itself must not change.

Today, when a ChildFolderTreeNode removes itself, it takes its parent's ChildNodes list through PathParent. CreateChildren finds the root through RootNode when the current parent is not the root. When a child is still within root.MaxLoadingDepth of baseDepth, CreateChildren marks it NodeLoadingState.Loaded and recurses into it. After all children are built, including those moved up from hidden folders, the starting node marks itself Loaded and raises OnNodeCompletedLoadingChildren. The members of the node classes and the NodeLoadingState enum have probably been renamed to ParentFolder, RootFolder and Full. The view code already reads e.FolderTree from the event arguments, and the tests poll LogicalNode.LoadingState for Full. So this file no longer matches them. I could keep the old names as forwarding aliases. I'd rather not, because that leaves two names for the same state and the same relations, and readers would have to wonder whether they differ.

This is a pure rename. The depth comparison, the recursion and the order of events stay the same. I still need to look through the project for other uses of Loaded, PathParent and RootNode that must follow. A test should pin down the outcome. After AddRoot with a loading depth of 1, the root reaches Full and lists "a" and "b1", because b1 moves up from the image-less b and c is dropped. Expanding the root should bring "a" to Full with the single child a1.